The first parameter of InitReward is named `list`, which says nothing about what it holds. It sits next to RewScroeList and is easy to mix up with it. Give it a name that says it carries the gem reward config entries, and keep the method's behaviour exactly as it is.

InitReward takes a List<SysGemRewardVo> named `list` together with RewScroeList, a UIGrid and a name. It walks the config entries backwards, from Count - 1 down to 0. For each one it adds a grid child from m_RewScoreGridItem and builds a RefineInfo. The comment notes that RewScroeList keeps the config order while the grid children are created last-first. Right beside RewScroeList, a bare `list` invites confusion about which list is being indexed. That matters in a loop that walks backwards and inserts at the front. I'm renaming it `rewardVos` to match its element type.

This is purely a local rename. The loop bounds, the indexing and the insertion order stay the same. Only the parameter and its two uses inside the method change. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls. Existing behaviour, including the order of entries in RewScroeList and of the grid children, should stay identical. No new test is needed beyond that.